In the mail rules window, Remove can take away the wrong rule when more than one row is selected and the focus is on a different row than the first selection. The first selected rule should be the one that goes, from both the on-screen list and the MAIL_RULES table, so users never lose a rule they did not pick.

The current test for Remove only checks the M_229 message, that one node is left in xtlRules and that MAIL_RULES drops from 3 to 2 rows. That cannot tell which rule was deleted. If the form probably works from the focused row in one place and from the selection in another, the grid and the table could drift apart and the test would still pass. I need to look at how the remove handler picks its row and make sure one row drives both the node removal and the DELETE. That row should be the first selected one, not whatever holds focus.

To pin this down, the test reaches the DataGridView under xtlRules. It sets CurrentCell to the first visible cell of row 1, so row 1 has focus, and then marks row 0 as selected too. After confirming with Yes, it expects the M_229 message. It then expects the only remaining node's FROM_LOGIN to be "bob", and alice's remaining rule in MAIL_RULES to point to bob. Those checks tie the grid and the stored data to the same choice. Picking the first visible cell matters because hidden columns cannot take the current cell.